Loading an EditUIConfig by its ID gives back an object with all its fields empty, even when the row exists. Deleting one by ID does not go through the data portal in the form the delete handler expects. The class also still depends on DbLib namespaces. Edit-form configuration has to load and delete correctly, or the screens built from it break.

In the fetch path, the code builds a query on EditConfigID and runs Db.Select<EditUIConfig>(Q)[0] into a local dt, then drops it. `this` never gets the values, so callers see a blank config. I'll copy the values across by reflection. For each public property of EditUIConfig that carries lite.ColumnAttribute, I set its value on `this` from dt. Assigning every field by hand would fall out of step whenever a column is added. Filtering on the attribute also keeps non-column properties untouched. One gap remains: if no row matches, the [0] index still throws. This change does not handle that.

Delete currently calls DataPortal.Delete with a bare Guid. The portal probably can't route that to EditUIConfig's delete handler, so I'll pass a SingleLazyCriteria<EditUIConfig, Guid> built from the ID with false. I still need to check what that boolean controls. I'm dropping the two OpenExpressApp.DbLib usings and using Table in place of Csla.Table. I need to confirm that Table resolves correctly from the usings that remain. Tests should insert a config, fetch it by ID, and assert that Caption, iOrder and the other stored values come back. Then they should delete it and confirm the row is gone.